The CM driver file that builds measurement channels does not compile against the current Chromeleon symbols. It compares each signal to `SignalType.Auxiliary`, and it imports two namespaces it has no use for. It needs to build again so that auxiliary signals still get their generated channel names.

In the loop over `signalsToMeasure`, the code checks `signal.Type == SignalType.Auxiliary`. When that check holds, it overwrites the auxiliary signal's name on the shared settings object before the channel is built. The enum member this code needs is `SignalType.Aux`, which probably lives in `Dionex.Chromeleon.Symbols` like the other symbol types the new code in the project imports. So I'll add that using and switch the comparison to `Aux`. I'm not going to add an alias or a string comparison; the auxiliary branch should behave exactly as it does now.

The `AbstructInstrument.DataConverter` and `CMInfrastructure.RawDataDoctor` usings look unused here. Dropping them removes dependencies on namespaces that may no longer resolve. I still need to check that nothing else in the file relied on them. A test should confirm two things: an auxiliary signal's channel takes the generated name, and non-auxiliary signals keep their own names.